Several test classes each rebuild the same "started day" setup by hand: a session user on route R01 with printer MTP-2, the bank, no-purchase-reason and expense catalogues, and today's start-of-day row with plate CL-100 and 1000 km. These copies can drift apart and bury what each test is about. I want one shared, named fixture for that state, used by every test that needs it.

Today this test builds the started day inline. It calls Seed.SessionUser(1, "R01", "MTP-2"), syncs bank 1, no-purchase reason 1 "Cerrado" and expense 1 "Combustible" through Local, and saves a CILINDROS start-of-day row dated Hoy. The other test classes repeat the same block through App.Database, picking the TIPO from tipoFactura. One home-page test already has a private Catalogs helper for the three catalogues. I move that helper into Seed so it can be shared, and I add Seed.DayStarted(tipoFactura). It creates the session user, adds the catalogues, and saves the start-of-day row using App.Database.GetAdjustedDateTime(). Each caller then replaces its block with one call, and the home-page test calls Seed.Catalogs().

This test also needs a second no-purchase reason, Codigo 2 "Tiene producto", so I keep that line after the fixture call. Reason 1 still comes from the catalogues. Tipo 1 maps to "CILINDROS" in DayStarted, so the TIPO stays the same. Two things need a look. I assume Local refers to App.Database, though that is only probably true. The old row used Hoy and the fixture uses the adjusted device date, which may differ if Hoy is defined some other way, so I should confirm what Hoy is. The client, tank and capacity seeding stays as it is. The existing assertions should pass unchanged and confirm the seeded state is the same.